The request service's search methods have renamed their named arguments; `queryOptions:` is now `options:`. This schema handler still uses the old name when it searches structural or navigation properties and operations, so it no longer compiles. Update it to the new argument names.

The handler rebuilds the request's query options without any FilterOption and adds its own type filter. It then calls requestService.SearchAsync, passing the list as the named argument queryOptions: with ExecutionFlow.Immediate. It does this once for the structural or navigation property entity set and once for GraphPath.Operations. The request service probably now takes this parameter as options:, because the other callers are switching from queryOptions: to options: as well. The old named argument no longer binds, so the fix is to rename it at both call sites.

I keep the arguments named instead of passing them by position. That way the call does not depend on parameter order, and flow: stays explicit. Nothing else changes: the handler still passes the same filters and the same flow, and it still sets the result and handler id. A build of the project is the real check. An existing test of property and operation lookup by type should still return the same items.